Resetting asset codes leaves problems behind. After a full reset, child assets still point at their parents' old codes, so the hierarchy breaks. Resetting only repeated codes can also hand out numbers that are already in use when existing codes go higher than the asset count. The codes need to stay unique, and parent links need to survive a reset.

Right now ResetCodeAsync walks every asset in list order and gives each one the code generated for its position. It never touches ParentCode, so a child keeps its parent's old code and now points at a code that may not exist or may belong to another asset. I'll record a map from each asset's old code to its new one while renumbering, then rewrite ParentCode for assets whose parent code is a key in that map. Duplicated old codes are ambiguous, so I'll let the first one win with TryAdd. Null codes get mapped under an empty key.

ResetCodeOnlyRepeateAsync starts new numbers after assets.Count. With codes like 1000001, 1000002, 1000002, 1000004, 1000006 there are five assets, so the duplicate gets 1000006 and collides. I'll start from the larger of the count and the highest number already in use, which probably comes from a max-number helper on the data sync store. The tests should check that a child's ParentCode equals its parent's new code, and that the duplicate lands at 1000007.